When zone edits are discarded, a zone that was marked deleted only gets its deleted flag cleared. Any local edits made to it before deletion stay in place. Reverting should bring a deleted zone back to its saved state, the same way a modified zone is restored.

In the revert loop, a new zone is removed from `updater`. A zone with `IsDeleted` set only has the flag reset to false. Only a zone for which `IsModified()` is true gets rebuilt from `_timeZoneManager.TimeZones.Lookup(zone.Id)`. Because the branches are an else-if chain, a zone that was edited and then deleted takes the deleted branch. It comes back visible but still carries the unsaved edits. That is the bug.

I will merge the deleted and modified cases into one branch. Inside it I clear `IsDeleted` first, then run the same lookup-and-restore logic, and I update the comment to cover both cases. A deleted zone with no edits gets rebuilt from the cache too. That probably does no harm, because it restores identical values. If the cached copy is missing, the zone keeps its local state, same as a modified zone does now. A test should cover three cases. First, an edited-then-deleted zone reverts to its cached values with `IsDeleted` false. Second, a plain deleted zone is undeleted. Third, new zones are still removed.